Boss spikes leak a material every time one is spawned without a Renderer on its prefab. The spike creates its own URP Lit material for the fallback primitive, and nothing ever frees it. Over a long boss fight these pile up in memory. Each spike should clean up the material it made when the spike goes away.

When the prefab has no Renderer, BossSpike builds a primitive and gives it a new Material made from the "Universal Render Pipeline/Lit" shader with a brown colour. It assigns that material through sharedMaterial. A spike is destroyed either when timeRemaining runs out or, probably, on a hit. Destroying the GameObject does not free a material created at runtime, so each fallback spike leaves one behind.

I will keep a reference to the material in a field, runtimeMaterial, and destroy it in OnDestroy. That covers every path that removes the spike, whether the timeout, a hit, or the scene unloading. Using r.material instead would still clone a material without freeing it, so holding the reference we created is cleaner. The null check matters because spikes whose prefab has its own Renderer never create a material, and their shared asset must not be destroyed. A test could count Material instances before and after a spike expires.